The play tool always starts in MainMenu, so reaching a scene such as the arena or a challenge means scripting a long key sequence through the menus first. I want an optional argument after the character that names the scene to start in, with MainMenu as the default.

Right now Program reads the key file from args[0] and the character from args[1], runs Scenes.Install, and then always calls SceneManager.LoadScene("MainMenu"). Unity plays whichever scene is open, and this harness always opens the main menu. So a check on the arena menu or the home run challenge has to start with a run of keypresses just to get there. Adding a third positional argument is the smallest fix. It follows the existing pattern of guarding on args.Length, as the character argument does. It needs no new option parsing.

When args.Length is two or less, the call stays LoadScene("MainMenu"), so current invocations behave as before. The name is passed to SceneManager.LoadScene as given, so it has to be a name that Scenes.Install and Scenes.Load know. That probably covers built scenes like the HomeRun one. What a bad name does is up to LoadScene. The doc comment at the top should list SCENE in the usage line and give its default.